The view models' Initialize overrides take a dynamic parameter, and several setters use vague locals like "flag". That forces dynamic dispatch and casts where plain object suffices. The overrides should use object consistently, with clearer local names, and behaviour should stay unchanged.

Right now this password view model overrides Initialize with a dynamic parameter and then casts it back with (object)parameter before calling base.Initialize. That pulls in runtime binding for no reason, since the base call just takes an object. I'll change the signature to object parameter = null and pass it straight through. At least one other view model already overrides Initialize(object parameter = null). The other overrides that still take dynamic get the same change, so every override uses object. Callers that pass anything still compile, because every value converts to object.

While I'm in the file, the Pass1 and Pass2 setters store Set's result in a local called "flag". I'll rename it to "changed", because ChangeCanExecute should only fire when the value really changed. That's a pure rename. A test should check that setting the same password twice doesn't trigger ChangeCanExecute again, and that Initialize still starts the activity monitor and forwards the parameter.